The web service answers several calls with an empty or missing result even when they succeed. GetPermissions returns errorCode 0, but the permission string is never sent back. GetProperties, which hands back a single record and not a table, also comes back with no result element. RenameFolder throws "not implemented" instead of renaming the folder. Clients that call these methods over SOAP or form POST need the actual values and a working folder rename. Without them the methods are useless to the clients.

Right now the response builder only handles one shape of result. It casts result.Result to a DataTable, and if that succeeds it writes each row's columns as elements inside a result element. Anything else is silently dropped. That would be enough if results were only ever tables, but WebServerAPIResult's Result getter always returns null, so even a value computed in GetPermissions has nowhere to go. GetPermissions fills its perms out parameter and sets only ErrorCode.

I'll give WebServerAPIResult a backing field and a setter, and have GetPermissions store perms in Result. In the response builder I'll add two more branches after the DataTable case. A single DataRecord gets the same per-column element output. Any other non-null object is written as escaped text from ToString() inside the result element. I'll move the column loop into a helper that both the table rows and the single record call, so the column-name and null-value filtering stays the same for both. A null result still produces no result element, so a failed List on a missing folder keeps answering errorCode -1 with no result. RenameFolder can just delegate to RenameFile, which presumably works for directories too. That needs checking against the file system layer.

Tests should cover several calls. List over SOAP should still give Name and FileSize elements. GetProperties should expose its Name column under result. GetPermissions should return the permission string as the text of result. RenameFolder should move a folder and keep its contents. A missing-folder List should keep returning -1 with no result element.